The workflow retry limit is read from configuration in many places across the Statements, Payments and Fiscalization modules. Each place repeats the "Workflow:MaxRetries" key and the default of 5 by hand. One typo or one changed default would make the modules disagree on when a workflow is stuck or needs manual review. The key and default should be defined once and shared.

In this summary provider, the stuck count reads `_configuration.GetValue<int>("Workflow:MaxRetries", 5)`. It then counts every `StatementWorkflows` row with `RetryCount >= maxRetries`, whatever its status. The same literal key and default of 5 also appear in the statement generation handler, the payment runner and failure recorder, and the fiscal day handlers and summary providers. These sites must all agree, because the dashboard's stuck count has to match the limit at which handlers escalate to manual review or stop picking work up. Today nothing enforces that agreement.

I'll put the key and default as constants in the shared kernel, under a configuration namespace, and have every caller reference them. I'm choosing constants over a bound options class because callers keep using `IConfiguration.GetValue` unchanged, so behaviour stays the same. The comparisons stay as they are. I still need to search for any remaining literal uses in the files I haven't touched yet. A test should pin down that with the setting missing the limit is still 5, so a workflow with RetryCount 5 counts as stuck, and that an explicit setting overrides it.